The editor line control carries some dead weight. The Text getter and getHeight() copy their result into a temporary before returning it. A few methods declare locals that nothing reads: a second line count in the text-change handling, an alteration list in saveIfCan(), and a DateTime in the timer-button handler. The timer button's position also casts an int that is already an int. This clutter causes unused-variable warnings and slows down anyone reading the code. I want it tidied so the file reads cleanly and builds without those warnings, with behaviour left exactly as it is.

The Text getter reads textBox1.Text into strVal and returns it. getHeight() stores getHeight(getTextHeight()) in val and returns that. Neither temporary does anything, so each body can return its expression directly. In the text-handling path, lineCnt2 is set from GetLineFromCharIndex(TextLength) and never read again. The code goes straight on to altHeightByText(). In saveIfCan(), listAlter is created as a new List<MainEditorControl.CItemAlter> inside the old-line branch. As far as I can tell from the code around it, nothing ever adds to it or reads it. The timer-button handler declares dtVal = DateTime.MinValue before calling init with the remindSetting, and never uses it.

Deleting these can only change behaviour if their initialisers have side effects. GetLineFromCharIndex is a query on the text box, so dropping the call should not change state. The list constructor and DateTime.MinValue have no side effects. Before removing listAlter I still want to search the whole of saveIfCan() to confirm it is really unused further down. The comment about the baseline stays, because it explains the save logic and not the list. In the layout code, button1.Width is already an int, so the (int) cast and its stray parentheses do nothing. Taking them out leaves the subtraction the same.

I could go further and merge the unused-looking helpers or rework getTextHeight. I'm keeping this to pure removals and inlining, so each edit is easy to check by eye and carries no semantic risk. Nothing outside the file should need to change, because no public signature moves. Text stays an override and getHeight() stays public with the same return type.

Tests should show nothing changed. Text should still return exactly the text box contents. getHeight() should return the same value for single-line and multi-line text. Typing that changes the line count should still resize the line and keep the selection start and length. Saving an existing line should still apply the baseline rule. The timer button should still sit at the top right, inset by the right and top padding. A clean build with fewer unused-variable warnings is the other check.